The grid configuration properties for header and row line wrapping carry an unclear word, "Briridor", in their names. The same word also turns up in a Portuguese comment where "linha" (line/row) is meant. Readers cannot tell what the settings control. The properties should be named Quebrar_Linha_Header and Quebrar_Linha_Row everywhere they are set, and the comment should read correctly. Grid behaviour must not change.

In this form, gridView_Itens is configured through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. Among its settings are Quebrar_Briridor_Header = DefaultBoolean.False and Quebrar_Briridor_Row = false. The meaning is clearly "quebrar linha" (line wrap), and the neighbouring property Exibir_Linhas_Horizontais already uses "Linha". "Briridor" is an unclear token. It also appears in the comment on clsGrupo, which says the active-user total is read from the first row: "primeira briridor". I'll rename both properties to Quebrar_Linha_Header and Quebrar_Linha_Row and change the comment to "primeira linha". The values stay exactly as they are.

Because these are properties of ExtGridView.GridView_Atributos, the declaration itself has to be renamed as well. So does every object initializer that sets them, across filters, fiscal, production, services, stock, purchasing, registration, query screens and the SQL editor. One coordinated rename is better than keeping obsolete aliases, since all callers use initializer syntax and compile together. Any reflection or string-based lookups of the old names still need a search. No test is needed beyond a clean build and a check that the grids still come up unwrapped.